When the sky's stored FixValue reaches 100, the night sky appears, but on that same visit the sky flips back to daylight once the counter resets. That visit should stay night the whole time, and the next visit should show daylight with the counter counting up again from the reset.

In the Update path of DaylightOrNightSky, after FixValue is bumped and saved, any NightSkyFixValue below 100 sets NightOn to false. When the value reaches 100, night turns on and the counter is reset to 0. On the next frame that check sees 0 < 100 and turns night off again, so the night only lasts a moment. I plan to tie that check to resetFixValue as well, so that a value which has just been reset does not cancel the night on this visit. Probably resetFixValue is false right after a reset. I still need to confirm where it is set. Because nothing forced NightOn back to false, I also set it to false at the start of Start. Then each visit begins from a known state and does not inherit night from the last scene if the field outlives it.

The test pins down the edges. It starts from 99. After 60 frames NightSky must be active, Daylight inactive, and the stored FixValue 0. A fresh scene on the same prefs file must then show Daylight, not NightSky, with FixValue 1.